The horizontal segment grouping no longer builds. The group class refers to the segment type and shared settings through imports with unclear names, and it calls segment accessors that the segment type probably no longer offers. The grouping pass also needs to build a group from an inclusive run of the sorted segment array. The group should compile again, keep its overlap test and level logic, and take its segments as a slice.

Right now `HorizontalGroup` holds `_count` and `_segments`, but nothing fills them from a range. The grouping loop calls `new HorizontalGroup(_horizontalSegments, j, II)` with `II = i - 1`, so the range is inclusive at both ends. The imports don't clearly resolve `HorizontalSegment` or `AppSettings`. I'll alias them directly to `CadUtilities.DrawingCommands` and `GeometryConstants.ExportOptions`, the same way the analysis file does. The segment methods used elsewhere are `GetOrigin()` and `GetEnd()`, so I'll use those in place of `Start()` and `End()` in the overlap loop and in `Level()`. The tolerance logic stays as it is.

The constructor keeps the class's convention that `_count` is the last index. It sets `_count = last - first`, allocates `_count + 1` slots and copies that many entries with `Array.Copy`. Copying, rather than keeping a reference plus offsets, means the loops over `_segments` stay unchanged. When first equals last, the group holds one segment. A reversed range would make the allocation of `_segments` throw or leave it empty, and `Level()` needs at least one element. The grouping loop probably never passes an empty range, but I should check that. A test should check that the copied range includes both ends, that `Level()` returns the first segment's origin Y, and that the overlap check still respects `AppSettings.Scale`.